Several calls in the DigitalFrame code pass their arguments through explicit (object) casts that add nothing. Examples are the angle string passed to ConvertAngle2String and the channel and hashtable passed to SendMsgExToDFTM. They clutter already dense lines and make them harder to read. These casts should be dropped without changing behaviour.

In the photo download path, the downloaded-channel branch builds an 800x480 JPEG. It rotates the saved image with DFGeneralFunction.RotatebyAngle and gets the RotateFlipType from DFGeneralFunction.ConvertAngle2String(false, (object)angle.ToString()). That cast to object only matters if the parameter is typed narrower than object or an overload depends on it. I still need to check ConvertAngle2String's signature. If it takes an object or a string and has no competing overload, the string converts implicitly and resolves to the same method. The outer cast to RotateFlipType on the result stays as it is.

The same pattern shows up in the SendMsgExToDFTM calls. There channel and hashtable are cast to object, in both the no-plugin path and the refresh-channel-list path. I am cleaning those up together so the style stays consistent. The project should build with no new overload ambiguity. A test should confirm that rotating a downloaded photo at each supported angle gives the same bytes as before.